The form constructors take their owning ScriptingPlugin as a parameter named `s1`. That name says nothing about what the object is, so the constructor bodies are hard to read. The parameter should get a meaningful name in each form. Behaviour must stay exactly the same.

In ProgressForm the constructor takes the plugin as `s1`. The only use I see is the Cancel button's click delegate, which sets `s1.Finished=true` to signal the scripting run to stop. OptionsForm takes the same plugin under the same opaque name, next to many other parameters. I'm renaming the parameter to `scripting` in both places, and the capture in the cancel delegate goes with it. I'm not promoting it to a field or otherwise restructuring, because the goal is readability with zero behavioural change. A parameter rename in C# is invisible to callers unless they pass the argument by name.

What remains is to check every use of `s1` inside OptionsForm's constructor body and rename those too. Other forms that take the plugin should probably get the same treatment. A build that compiles is the main check. A quick manual test that Cancel still sets `Finished` confirms the delegate captures the right object.